The archive pre/post-processing routine and the main run in this program are hard to read. Local names like directoryInfo2, fileInfo7, files4, array2 and flag hide which folder is the export input folder (sEXDC) and which is the store folder (sMSSDC). That makes the crash-recovery logic (.wrk/.new/.old/.prc renames) easy to get wrong when someone edits it. I want these routines to read clearly, with names that say what each thing holds, and with no change in behaviour. Every file operation, its order and every error message must stay exactly as it is.

PreAndPostProcess and Main move files between two folders. sEXDC holds the QUAROLIX2ExR2 XML exports and the MSExport text files. sMSSDC holds the K91 store archives and their unpacked folders. Both methods build DirectoryInfo objects for these folders, but under positional names: directoryInfo is the export folder and directoryInfo2 is the store folder. In PreAndPostProcess, the .new branch reads .prc files from directoryInfo right after refreshing directoryInfo2. When I read that, I have to stop and work out whether the mismatch is a bug. It is correct, but the names give no help. My goal is to make each folder's role obvious with diEXDC and diMSSDC, and to name each store directory diStore.

The same problem shows up in the loops. Each loop declares its own numbered FileInfo (fileInfo2 through fileInfo9). Several loops first copy the array into a spare local such as array, array2 or array3 and then iterate that copy. Two loops assign the result of Init() != 0 to a bool named flag and then test flag on the next line. None of this carries meaning. I'll give the archive arrays purpose names: newArchives, oldArchives and exports. I'll loop directly over those arrays, use a single fileInfo name in each loop body, and test Init() inline.

A few names inside the MSExport append block also need to say what they are. text becomes sPrcFile and text2 becomes sMSExportFile. The two streams become inputStream and outputStream. Then the BinaryReader/BinaryWriter copy reads as "from the .prc file into the store's MSExport.txt", which matches the comment above it. Around that I'll rename dCInputSequence and xML2MSS to normal casing.

I considered pulling the repeated "list by pattern, filter by regex, rename or delete" loops into a helper. The pattern is clearly there, and it would make the code shorter. I'm choosing not to do that here. A pure rename can be checked by reading, while a helper would change the control flow of the recovery code, and that code is exactly what must not drift. That can come later as a separate step.

There are edge cases to watch. In the no-.new branch, files4 and files5 get folded into the existing files variable. That is only valid because each earlier loop over files has finished before the reassignment, and nothing reads the old contents afterwards. I also need to check that reusing fileInfo as a name is legal C#. The loop bodies are sibling scopes, and the top-level loop in PreAndPostProcess does not enclose the if block, so no enclosing scope already declares that name. Every Refresh() call has to stay on the same folder object and in the same position. So does the ".old must have .new" check, which runs before any .old is deleted. The UserException texts ("{0} not found", "Unzip '{0}' reported error {1}", "Zip '{0}' reported error {1}") must stay word for word. Nothing outside these two methods needs to change. Call sites and the static pattern and regex fields stay as they are.

For tests, I want the recovery contract pinned down. When .new archives exist, the matching .old archives and .prc inputs are deleted and each .new becomes .zip. When any .old lacks its .new, the run throws the "not found" error before any .old is deleted. When there are no .new archives, QUAROLIX .prc files go back to .xml, MSExport .prc files go back to .txt, and .old archives go back to .zip. A full run should also produce the same .zip contents as before, with MSExport data appended into the K91 folder for its store, in name order.